The printed requisition shows the wrong insurance details. The primary carrier box shows the secondary plan code. The whole secondary insurer block repeats the primary's policy, group and subscriber name. The secondary subscriber's relationship overwrites the primary relationship, and the secondary relationship stays blank. A patient with two insurers needs a form that lists each insurer with its own policy, group, carrier, subscriber and relationship, so claims go to the right payer.

The requisition builder fills one row of the Insurance table from the visit insurance record `vins`, together with the primary and secondary insurer records. In the primary branch `pCarrier` is read from `vins_splancode`. In the secondary branch `sPolicy`, `sGroup`, `sFirstName` and `sLastName` are read from the `vins_p*` fields. The relationship looked up from `vins_srelationship` is written into `pRelationship`, so it replaces the primary one. These look like copy-paste slips between the two nearly identical blocks. Nothing in the data is at fault: the secondary fields exist on `vins`, because `sCarrier` already uses `vins_splancode`.

The fix is to point each column at its own prefix: `vins_pplancode` for the primary carrier, `vins_spolicy`, `vins_sgroup`, `vins_sfname` and `vins_slname` for the secondary, and `sRelationship` for the secondary relationship. I could merge the two blocks into one helper that takes a prefix, but a plain field correction keeps the change small and easy to review. The Insurance table is now declared in the shared `xRequisition` report data set under the `Reporting` namespace, with `sRelationship` among its columns. This file therefore needs `using Reporting`. I should check that the table this method fills really has that column.

A test should give a patient two different insurers with distinct plan codes, policies, groups, subscriber names and relationships. It should then check that every `p*` and `s*` column holds its own value. The case with only a primary insurer should still leave the secondary fields empty, which is what the else branch already handles.